The tile-lookup and cache-window code in the image viewer is cluttered with casts that do nothing. Tile indices, the count of tiles needed to fill the view, and the eviction bounds are all computed from integers, yet each expression is wrapped in extra int conversions. This makes the arithmetic harder to read and suggests type mismatches that do not exist. The same noise appears elsewhere in the project. The wanted outcome is simpler expressions with exactly the same results: same tile rows and columns, same screen tile counts, same eviction range.

In getPosInTiff, the row index sy and the column index sx come from dividing y and x by General.SECTION_DIM, with that constant cast to int first. In the cache-management code, numXMin and numYMin are the client width and height divided by SECTION_DIM plus one when there is a remainder, and the whole quotient is cast to int. The iniX, finX, iniY and finY bounds are x or y plus or minus twice those counts, again wrapped in int casts. Each of these compiles without the casts only if SECTION_DIM is already an integer type no wider than int, since the results go into int variables. So once the casts are gone, a successful build confirms the integer-division semantics stay exactly as they are now.

I am deliberately not rewriting the ceiling computation, for example as (w + SECTION_DIM - 1) / SECTION_DIM. That changes the form of the logic and is a separate decision. Here I only drop the casts. Negative x or y, which the eviction window can produce, still truncate toward zero as before, because integer division has not changed. That keeps the edge behaviour the same and means I am not quietly fixing or changing anything.

The same cleanup is going through other files: casts on zoom math, thumbnail scaling, the preview clamping and the upload buffer. There I still need to check each case. Where a cast to double used to force floating-point division, the remaining operand, such as zoomPerc or the 100d literal, must still be a double. Otherwise the change would turn that division into integer truncation. A regression test should pin sy, sx, numXMin and numYMin for sizes that are exact multiples of SECTION_DIM and for sizes that are not, plus the window bounds for a small x.